The stitcher reports success even when stitching fails. If a column join cannot find enough key points, it logs the error and carries on, so a preset can end up with a column transform missing. If applying the stitch or saving the image fails, the user still sees "Apply Stitch Complete". The resolution written into the output image is also wrong: it multiplies distance per pixel by the resize factor, not giving pixels per centimetre. Failures should be reported as errors, and the saved resolution should be correct.

Both column-matching branches have the same handling when there are too few key points. They log "Not enough key points detected for image" and call UpdateNotification, and the comment admits it is unclear why execution continues. Execution then falls through as if the join had worked. That leaves a gap in the column transforms that later saving would persist. I want both branches to stop there and return true, so that a join without a match counts as an error and no preset is saved with a missing column transform. Dropping the join or reusing a neighbouring transform would hide the problem, so I am not doing either.

In the apply-stitch path, ApplyTransforms runs, then CurrentImage.Save sits in an empty catch, and StitchError = false is set whether or not the save succeeds. The outer catch is also empty, and UpdateMethodComplete always says "Apply Stitch Complete". I will clear StitchError only after a successful save and set it in both catch blocks. The completion message will then read "An error occured while stitching." when the flag is set. That keeps the single completion callback and still gives the UI the real outcome.

For resolution, the tags take pixels per centimetre. A resized pixel covers DistancePerPixel / resize centimetres, so the value is resize / DistancePerPixel, not the product. This relies on the entry form now storing centimetres (micrometres / 10000) and on LoadImages actually assigning the resize it receives. A DistancePerPixel of zero would divide to infinity, so that path still needs a look. Tests should check that 0.0002 at 0.5 gives 2500, that a failing save produces the error message, and that a column join with too few key points returns true.